Most of the NPC dialog's buttons do nothing useful. Shop, bank, nano tune, transport, rank, rules, ECOM, guide, time machine, stall, mission, combination, enchant and disassemble each close the old window, but the follow-up request never reaches the window that should open. The interaction, transport warp and inventory queries also go to managers that have no such function. Each button should open its window with the NPC's data, and disassemble should open the enchant window in disassemble mode. The queries should go only where they can be handled or safely ignored, and should not trigger unrelated manager functions.

Every window button in NpcIconMode sends two events to ManagerType.ManagerWindow. The first uses the Close function with a WindowType in argument 0, and that part is right: GameFrame's Close creates the mode whose number is the WindowType value and leaves the dialog. The second event then uses that same WindowType value, such as ItemShop (8), BankStorage (11) or Enchant (29), as the function number. Those are mode numbers, not GameFrame functions. So the NPC number, pTarget, race mode type or mission is sent to whatever GameFrame function happens to share that number, or to nothing at all.

The fix for the window buttons is to send the second event to the Open function (ElementType.Open) with 0 as the third constructor argument. Open hands the arguments to the handler of the mode that Close just created, and the argument lists stay exactly as they are now. I am not adding a per-window function table. The Close-then-Open pair already names the target mode, so one Open function covers the shop, bank, nano tune, transport, rank, rules, both ECOM buttons, guide, time machine, both stall calls, both mission calls, combination, combination rules and enchant. The guide branch builds its event in two steps, first ce and then ce[0] and later slots, so it needs the same constructor change on its own line.

Disassemble is the exception. It currently passes a bare 9 as the payload to the Enchant slot. I want the mode itself to start in disassemble, so I will pass cnEnchantMode.FuncType.InitDisassembleMode as the third constructor argument and drop the magic number as payload. Enchant keeps passing 0 as its payload. I should confirm that the FuncType value is what the enchant mode's Open handler dispatches on.

The non-window requests are a different problem. NpcInteraction and GetNpcTranportWarpID go to ManagerType.ManagerNpc, which is NpcContainer. That container has no such functions, and NpcInteraction shares the value 3 with GetNpcBySubType. As things stand, sending the interaction flag would run a subtype lookup with a bool and a Transform as its inputs. CheckItem and CheckInvenSpace go to an inventory slot that has no function for them. All four should go to ManagerType.Hub, which drops functions it does not know, so the event keeps the values the caller put in.

That has consequences I need to read through. In CheckTransport, the value read back from cnNpc[0] after the send is whatever the hub leaves there, and the same applies to the ce[0] check in the Npc_Ep branch and to the cn results in the warp item checks. I still need to trace each of those reads to see what values they actually get and what behaviour follows. Any other callers that used ManagerType.Inventory need the same switch, because that member is going away.

A test should click each window button and check that the expected mode opens with the NPC's arguments. For the shop, that means the NPC number twice and the target. For the stall calls, it means 1 or 2 plus the target's iID. For the mission calls, it means eJM_Reward or eJM_Allow with the mission and target. It should check that disassemble lands in disassemble mode and not plain enchant, and that the time machine branch still opens only when iPaymentFlag is 0. It should also confirm that the interaction and warp queries no longer reach NpcContainer's subtype lookup.